When slab sleeves are placed for selected MEP elements, any element with no real floor near the level point still gets a sleeve on an invented level-plane host. Some callers need to turn that off so such elements are simply skipped, and no sleeve floats where there is no slab. The current behaviour must remain the default for existing callers. The parameters of the slab placement method also have misleading names: the "level plane fallback" switch really marks selection mode, and the level id only scopes the run. The floors command passes a named argument the method does not accept.

Today `PlaceSlabPenetrations` takes `targetLevelId` and `levelPlaneFallback`. When `levelPlaneFallback` is set and `minZFt` has a value, it runs the selected-MEP branch. That branch projects each element to the level plane and looks for a host through `FindFloorEntryNearLevelPoint`. If nothing is found, it always falls back to `CreateSyntheticLevelFloorEntry(minZFt.Value)`. So a selected element always gets a host, real or not. The same flag also keeps the method past the early-out when `floors.Count` is zero, and it goes to `SlabDamperRun`.

The name `levelPlaneFallback` describes only one side effect. What the flag really says is "we are working from a selection". The synthetic host is a separate choice, and right now it is fixed to always happen. That is why no caller can ask for real floors only. I'll rename the flag to `selectionMode` and `targetLevelId` to `scopeLevelId`, since the level id only bounds the run. I'll add `allowHostFallback`, defaulting to true. When it is false, a missing real floor gives a null host, and the loop continues without placing anything. I could have overloaded the existing flag with a tri-state or inferred the choice from `scopeLevelId`. Keeping two booleans is clearer, though, because selection mode and host fallback really are independent. The default of true keeps every current call the same.

There is one edge case to watch. In selection mode the method does not early-out when zero floors are collected. With fallback disabled and no floors in the band, every element is skipped and the result is empty. That is the intended outcome, but the damper cleaner's pre-pass still runs, so its note should still make sense. The null check sits before the diameter lookup and the split-floor handling, so none of that code sees a null host. The diagnostic line keeps its "planeFallback=" label but now prints `selectionMode`. That is slightly stale but harmless.

The level-scoped caller near the top of the file needs its named arguments updated to `scopeLevelId:` and `selectionMode: false`. The floors path in the UI command passes `selectedOnly: false`, which does not match any parameter. It should pass `selectionMode: false`. Any other callers using the old argument names probably need the same rename, and I should search for them.

A test should cover a selected MEP element whose level point has no nearby floor. With the default setting it should still get a sleeve on the synthetic level host. With `allowHostFallback: false` it should get nothing, and the returned id list should not include it. A selected element over a real floor should be placed either way. A level-scoped run should behave exactly as before the rename.